During setup, the message that reports how long sign-in without a code is still allowed gets its timestamp by reading the grace file back from disk. It should report the value that was just decided, so the report stays right and cannot fail when the file is unreadable.

Right now the setup step computes a time 24 hours ahead, formats it as a round-trip "o" string under the invariant culture, and writes it to Paths.GraceFile. It then opens that same file again just to build the "grace until" text for Report. That second read is unnecessary I/O, and it is probably also a failure point: if the file is held open, filtered or blocked when the read happens, setup would throw at a purely cosmetic message, before the sc calls that create and start the windowslock service.

I'll format the timestamp once into a local, write that string, and pass the same string to Report. The written content and its format stay as they are, so whatever later parses the grace file sees no difference. A test should check that the reported text equals the file contents exactly, and that the value parses back as a UTC time about 24 hours from now.